Deleting selected words from the word lists (listBoxCiYu1 through listBoxCiYu7 here, and the same delete buttons on the other forms) can remove the wrong entries. If a word appears more than once and I select a later copy, an earlier unselected copy with the same text is deleted instead, and the selected row may stay. When a list holds repeated words, delete should remove exactly the rows I selected, all of them, and nothing else. The kept word list should then match what the list box shows, because combinations are built from it.

Each delete handler here first returns if nothing is selected. It then walks the list box from the last index down to zero and, on every pass, calls Items.Remove with the box's SelectedItem. The loop index is never used. SelectedItem is the first selected entry, and Items.Remove takes an object, so it removes the first item in the collection that equals it. After the loop the matching glistsCiYuN is cleared and refilled from the box's items, so the kept list copies whatever the box ended up holding.

That removal by value causes the bug. Words are plain strings, and the same word can sit on several rows. If I select the third row of "a", "b", "a", Remove deletes the first "a", which I never selected. The selected row is still selected, so later passes keep hitting the wrong copy or leave the selection in place. The loop only works when every word in the list is unique, and the box has no such rule.

The fix is to remove by position. In the same backward loop I check GetSelected(i) and call Items.RemoveAt(i) only for selected rows. Going from the end means removing row i only moves rows after it, and those have already been checked, so the indices still to visit stay valid. I could gather SelectedIndices first, or keep working from SelectedItem, but checking the index in the existing loop is the smallest change. It also never depends on what equals what. The early return for an empty selection stays as it is. The step that rebuilds glistsCiYuN from the box also stays, so the kept list follows the box.

The same loop is copied into the delete handler of every list. Besides the seven in this file, the handlers for listBoxCiYu1 to listBoxCiYu3 in another file and listBoxCiYu16 in a third file need the same one-line change. I will rewrite the comment on listBoxCiYu16 that claimed one pass per item always clears the selection, because it no longer describes the code. Other forms probably have more copies of this loop, and I should search for every Items.Remove(…SelectedItem) call. Other fixes in this batch touch different behaviour: splitting loaded files on "\n" as well as "\r\n", using one shared Random for shuffling, checking update files under StartupPath, and only moving a pair's status from 0. Those are separate from this change.

A test should load "a", "b", "a", select only index 2, delete, and expect "a", "b" with glistsCiYuN matching. It should also select two rows that are not next to each other, including the first and last, and check that exactly those rows go. Selecting every row should leave an empty list. Deleting with nothing selected should leave the list unchanged.